The link sheet keeps popping back open. When the user closes it while pairing glyphs are showing and pairing is open, it comes right back on the next frame. It should open once when pairing comes up and stay closed for that pairing after the user dismisses it, so they can actually get rid of it.

Right now Update sets _showLink to true on every frame where the sheet is hidden, _driver.Pairing.Glyphs is non-null and _driver.PairingOpen is true. The condition describes a state, not a change of state. So when the user closes the sheet, the next Update sees the same pairing state and reopens it. The existing comment even calls this out as intended, but in practice it makes the sheet impossible to dismiss.

I'll detect the rising edge instead. I compute whether pairing is up this frame and keep the previous frame's value in a private bool. The sheet opens only when pairing is up now and wasn't on the last Update. The update still only opens the sheet and never closes it. If pairing drops (glyphs go null or PairingOpen turns false) and later comes back, that counts as a new pairing, and the sheet opens again. A null _driver counts as not up.

A test should check three things. Closing the sheet while pairing stays up keeps it closed across several ticks. A fresh pair-up opens it once. A drop followed by a re-raise opens it again.